The plate-creator models file still imports namespaces that no longer exist or no longer hold anything it uses: the plate-creator interfaces namespace and the top-level profiles namespace. It should compile cleanly against the reorganised namespaces, with no dead or ambiguous imports.

This models file lives in TimberFrame.PluginCode.Plugin.Creators.PlateCreators.Models. It still carries using directives for PlateCreators.Interfaces and for TimberFrame.PluginCode.Profiles. The outside-sheathing item interface now sits directly in the Models namespace, so the file no longer needs the Interfaces import. The profile types it uses come from TimberFrame.PluginCode.Plugin.Profiles, which it already imports. The old TimberFrame.PluginCode.Profiles import is probably either empty now or a source of ambiguity. The nail-line creator had to qualify FrameBeamQ as Plugin.Profiles, which suggests the short name clashes.

I could alias or fully qualify names here instead. But nothing in this file needs those two namespaces, so the simplest fix is to drop both directives and keep the others as they are. Related files get the same import cleanup, including the move from Tekniq.Logger to Britemex.Logger. The check is the build itself. The project should compile with no missing-namespace or ambiguous-reference errors, and the plate models should behave as before.